The LRMSupport tests each set up a container by hand. They register a null logger and the infrastructure's configuration manager, then hang an in-memory configuration dictionary off it. The Voice tests repeat the same boilerplate and carry their own copy of that dictionary class. This duplication means any change to how configuration is set up for tests must be made in several places, and the copies can quietly drift apart. I want these test projects to build their configured container from one common place. The LRMSupport tests should still be able to supply the "license.lrm-enabled" value.

Today `CreateContainer(bool lrmEnabled)` in the LRMSupport tests does several things itself. It news up a `UnityContainerEx`, registers a `NullLogger` as `ILogger`, and registers `ConfigManager` by type name as a container-controlled `IConfigManager`. It then resolves that manager and adds a local `MemoryDictionary` holding "license.lrm-enabled" set to "true" or "false". After that it calls `LRMSupportOptions.CreateInstance` and registers `IWSignature` as a singleton `IIWSignature`. The same dictionary class and the same wiring appear in the Voice tests. That repetition is the whole problem.

My plan is to pull the container and dictionary setup into a shared `Fixtures.CreateContainer` in the `Torravan.Desktop.Modules.Core.Tests` namespace. It takes the option values as a `Dictionary<string, object>`. The local `MemoryDictionary` class then goes, and `CreateContainer` shrinks to three steps. It calls the shared helper with the lrm flag, creates the LRM options from the resolved `IConfigManager` and `ILogger`, and registers the signature singleton. The module-specific steps stay here on purpose: `LRMSupportOptions` and `IIWSignature` belong to this module, and a shared helper should not know about them.

I also drop the assembly-level `CollectionBehavior(DisableTestParallelization = true)` from this file. That needs care, because the comment explains why it was there: `LRMSupportOptions` is held in a static, so tests must not run concurrently. I still have to confirm that the attribute ends up somewhere that governs this test assembly, probably alongside the shared fixtures. If it does not, these tests could race on the static options. I also need to check that no other LRMSupport test file relied on the local `MemoryDictionary` type.

The Voice tests move to the same helper and gain `[Collection("Voice")]`. Some other test projects, such as TeamCommunicator and StandardResponse, keep their own dictionary classes for now. The existing LRMSupport tests should pin down that behaviour is unchanged: with the flag off, and with it on, the login chains built from the container still come out as before. Running them in sequence also shows whether the static options are reset correctly between the two settings.